In the external-project test, a run that produces no zips or several zips fails with an unhelpful LINQ exception rather than a clear assertion. Zips() is also called twice. The test should assert that exactly one zip exists, and check its entries and its map file from that single result.

The test runs the zipper on a solution that references a project outside its folder. It then does Zips().Values.Single() to get the entry list. Later it calls Zips().Keys.Single() again to open the archive and read ExternalProjectsMap.txt. If the run writes zero zips, or more than one, Single() throws InvalidOperationException, which says little about what went wrong. Calling Zips() twice also scans the output again and gives away the link between the entries and the path.

I'll switch to Assert.Single(Zips()), which returns the single KeyValuePair<string, string[]>. An xUnit assertion failure reports the collection, which is easier to diagnose than a LINQ exception. I then compare the expected entry names to entries.Value and open the ZipFile at entries.Key. This reads the archive whose entries I just checked. The expected entry list and the Regex match on the map contents stay as they are. What the test should pin down is exactly one zip, its exact entries, and a map line that points at the external directory.